Two model instances whose DvsNameToPortgroupSpecs maps hold the same DVS names and the same portgroup specs should compare equal. Today they often do not, because Equals depends on dictionary ordering and list identity, so value comparisons and collections keyed on these models behave wrongly.

Right now Equals calls SequenceEqual directly on DvsNameToPortgroupSpecs. That walks both dictionaries in enumeration order and compares KeyValuePairs. The result depends on insertion order, and each value, a sequence of portgroup specs, is compared by reference. Two deserialized copies of the same payload therefore come out unequal. GetHashCode folds in the dictionary's own reference hash, so it also ignores contents. I will compare entry by entry instead: the counts must match, every key must be found in the other map with TryGetValue, and each pair of values must be the same reference, or both non-null and SequenceEqual. Null values are handled without throwing. The same fix is going into the Patches map in the sibling model, so both stay consistent.

For the hash, I fold in each entry in place of the dictionary reference. Two things still need a look: whether an entry's hash agrees for equal instances, since the values are compared by their contents, and whether it depends on enumeration order. Tests should cover several cases. Maps built in different key orders with distinct but equal value lists should be equal. Different counts, a missing key or differing list contents should be unequal. One side null should be unequal, and both null should be equal. A null value on one side only should be unequal without throwing.